Across the UI scripts, several spots store a value in a local variable only to use it once on the very next line. An example is the back button's collider, which is fetched into a local and then resized. This adds noise without clarity. Tidy these up so the code reads directly, with no change in behaviour.

In ProductUI's setup, the back button is created through _F_Button.buttonWithTexture. Its BoxCollider is then pulled into a local, mBox, purely to set size to 150 by 150 by 0 on the next line. The local is never read again. The same shape appears in SelectUI, ContactUI and in two LoginUI buttons. It also shows up in ResourceCache.atlas, in ProductFeature.setUI's worldPostion, and in the collider GameObjects in _F_ScrollBar. I want to collapse each of these into a single chained expression, so the collider lookup and the size assignment sit on one line.

This changes nothing at runtime. The collider is still the same component reference, and the size and later localPosition are unchanged. One edge case is that GetComponent returning null would throw the same way either way, so behaviour matches. I'm keeping the edit mechanical rather than adding a shared helper, because the call sites differ slightly. For example, ContactUI uses different positions and LoginUI also bumps sprite depth. There is nothing new to test. Existing button hit areas and positions should behave identically.